On the department management page, the add and modify buttons build a popup URL pointing at "../showModal.aspx". The page's real name is capitalised differently. On a case-sensitive host the dialog fails to load, so departments cannot be added or edited. The person list page has the same problem.

In btnAdd's handler and in btnModify_Click, the code builds `url` as "../showModal.aspx?url=sys/department_edit.aspx?..." and passes the action, the id and the title through "~" separators. Windows IIS matches file names without regard to case, so the lowercase "s" has worked there. A case-sensitive deployment, or a test harness that resolves paths exactly, probably returns a not-found error for the popup. The fix is to spell it "ShowModal.aspx" so the reference matches the page's actual name. The other choice, renaming the page to lowercase, would mean checking every caller, so correcting the references is the smaller change.

The person list page has the same lowercase reference in its add and edit branches, so I'll fix those in the same pass. Other pages still need a search for "showModal". The query portion stays the same. A test should open the department page, trigger add and modify, and check that the emitted URL resolves to the modal page and does not return a 404.